Two instances of this model with equal QueryTexts lists compare as equal, but they usually get different hash codes. That breaks dictionary and HashSet lookups. The hash code should follow the Equals rule for QueryTexts, so equal lists hash alike.

GetHashCode folds QueryId, QueryTexts and AdditionalProperties into a running value with the multiplier 59. For QueryTexts it calls the list's own GetHashCode. That hash is reference-based, so two instances holding separate lists with the same items hash differently. The existing comment admits this. The Equals method probably compares the list item by item, so this breaks the contract that equal objects have equal hashes.

I'll walk the list in order and fold each element into the hash the same way the other fields are folded, using 0 for a null entry. Hashing in order matches a sequence comparison. An order-insensitive hash would still be legal, but it would collide more, so I keep the order. A null list is still skipped, as it is today. AdditionalProperties, an ExpandoObject, stays reference-hashed, and I'll reword the comment to say so. I still need to check that Equals really compares QueryTexts in order. A test should show that two instances with separately built but equal lists, including null entries, return the same hash code.